Image-filled gauge brushes leak GDI resources: every centered-image brush leaves a Graphics and a Bitmap undisposed, so repeated redraws drain handles. Tiled or centered textures can also sit in the wrong place when the brush already carries a transform. They should line up with the shape's bounds.

In the Center branch I create bmpCenter and a Graphics g over it, draw this.Image at the middle, then wrap bmpCenter in a TextureBrush. Neither g nor bmpCenter is ever disposed, so each brush build holds unmanaged GDI objects until the finalizer runs. The TextureBrush constructor takes its own copy of the image, so I can dispose g once drawing is done and dispose bmpCenter right after the brush is created.

The final bitmap.TranslateTransform(bounds.X, bounds.Y) uses the default MatrixOrder.Prepend. If a branch has already put a scale or other transform on the brush, which probably happens for some fits, a prepended translation gets scaled too and the pattern lands off the bounds corner. Appending applies the offset in surface coordinates after the existing transform. With an identity transform both orders give the same result. A test should check that a scaled texture starts exactly at bounds.X, bounds.Y, and that repeated Center-fit brush creation does not grow the GDI handle count.